In the company-side resume list, each candidate's name is dropped straight into the link markup. A name containing characters such as <, > or & gets read as markup, so it shows up wrong or breaks the row. Names should always appear literally as entered.

Right now lbl_Realname.Text is built by joining an anchor tag around Resid and the raw Username. Username is text the job seeker typed in, so anything in it that looks like HTML is rendered as HTML instead of shown as characters. The cause is simply that the value is never encoded before it lands in markup. The smallest fitting fix is to pass Username through Server.HtmlEncode at this output point. Cleaning names when they are stored would be the wrong place, because the stored value is probably used elsewhere in contexts that need the original text.

Resid goes into the href and is probably a numeric id, so I'm leaving it alone. The photo and video icons appended afterwards are fixed strings and are unaffected. Other labels in this file that echo user-entered fields still need a look for the same issue.

A test should check three things. A name like "A<b>&B" displays literally inside the link. An ordinary Chinese name renders exactly as before. The link still points to the same resume page.